The watch-ad-to-unlock dialog hides wiring mistakes. When there is no instance in the scene, a text field or the no-ad dialog is unassigned, or the target is missing, it logs a warning or quietly skips the step. A half-configured scene looks as if it works but drops purchases or rewards without any error. The sibling message window and the car-park UI have the same habit. I want these widgets to assume their references are wired and to fail visibly when they are not, so that setup errors show up during development.

Right now WatchAdToUnlockItem does several things defensively. Awake falls back to gameObject when window is unassigned. AddInfo returns early with a warning when instance is null, and it only sets infoText and priceText if they exist. CloseInfo checks instance and activeSelf. OnBuyClick and OnRewardAdCompleted take a local copy of the target and skip the SendMessage when it is null. OnWatchClick keeps a separate watchTarget. There is also an OnCloseClick wrapper around CloseInfo. Each of these guards turns a bad prefab or scene into silence rather than a NullReferenceException.

I plan to remove the guards and the extra state. AddInfo will write straight to the instance's fields. The buy click will close the window and then send to target. The reward callback will use target, not a snapshot. I am not changing this to Debug.LogError calls, because a plain exception at the point of use already names the broken reference.

This means the dialog needs its window assigned explicitly now. The inspector wiring for window still needs checking. Any button bound to OnCloseClick also needs a look and should probably be rebound to the close path it really uses. Without watchTarget, the reward goes to whatever target is current when the ad finishes, so I should confirm that nothing reopens this dialog with a different target while an ad is playing. InfoWindowsCtrl and CarParkUICtrl get the same cleanup. Their guards, the Show/SetText helpers and the IsNullOrEmpty checks go. The okMethod and notification checks become comparisons against "", so I need to check that callers pass "" rather than null for those two. A test should pin down three things: AddInfo fills the texts and shows the window, a buy click closes the window and delivers buyMethod to the target, and a watch click with no ad ready opens noAdDialog.